SpecificationComponentProcedures has two GetAllergen overloads, one taking an ID and one taking a short description. Neither is bound to the ISpecificationComponentProcedures interface, so callers working through that interface cannot look up allergens. Both lookups should be reachable through the interface contract.

Right now both GetAllergen methods are plain public members on the Friend class. Code that only holds an ISpecificationComponentProcedures reference can't reach them unless it casts to the concrete class. The decimal overload returns Nothing when no AllergenDTO matches. The string overload throws ArgumentNullException for a null short description. I'm adding an Implements ISpecificationComponentProcedures.GetAllergen clause to each overload. That keeps the existing behaviour and exposes it through the contract. VB resolves each overload to the matching interface signature, so the interface probably needs both GetAllergen declarations with the same parameter and return types. I still need to check that.

The same kind of rebinding is going on around the codebase: SetValue overloads on SpecificationComponent and on the BOM item model are gaining Implements clauses. I'll keep the method bodies untouched. A test should resolve the procedures as the interface and call both overloads. It should confirm that an unknown ID returns Nothing and that a null short description throws ArgumentNullException.